When I select a category row in the main window and click "Results", the results window does not reliably open on that row. Clicking the button takes focus away from the trees, so the program cannot tell which tree I last used, and a selection in the results tree is ignored. The results window should focus whichever category row I last selected in either tree of the main window. This matters because the Results button exists to jump from a summary to the details of one category.

At present, ShowResults decides which row to focus by checking whether ActiveControl is resultsTree. If it is not, it uses checkpointTreeList, and it passes the focused node's SummaryRecord Id to the ResultsForm. The flaw is that ShowResults runs from the Results button's click, and a click that goes through the button probably makes the button the active control. Then the test fails and the code always reads checkpointTreeList, even when the user's last selection was in resultsTree. Inspecting focus at click time cannot recover the user's intent. The selection has to be recorded when it happens.

So in InitializeResultsButton I subscribe both checkpointTreeList and resultsTree to FocusedNodeChanged through one handler, and that handler stores the record's Id in a field whenever the new node's Tag is a SummaryRecord. If the node is null or its Tag is something else, the handler leaves the stored Id as it is. Focus landing on a non-category row therefore keeps the last category instead of clearing it. If nothing has been selected, the field stays null, and null goes to ResultsForm just as selected?.Id would have been null before. I would rather not compare the two trees' focused nodes at click time, because both trees always have some focused node, and that comparison cannot say which one was chosen last.

ShowResults no longer needs to hand the form back, and ShowStatistics is the same. Both become private and void. Tests get the opened window from Application.OpenForms instead. The test helper OpenAndClick gets an optional prepare step that runs on the main window before the click. The results test then selects the last row of the last tree, remembers its value, and asserts that the results tree's focused node has that value. Selection in the test is made through row.Selected. I still need to confirm that this really raises FocusedNodeChanged, or the test will pass only by accident.